After the main window is closed and the app keeps running in the tray, the tray's "open window" command does nothing useful. It should bring back a working date window. The "restore window" command should also stop being offered when no window exists.

The first tray command can only execute when Application.Current.MainWindow is null. That happens once the main window has closed, because WPF clears MainWindow at that point. But the action then sets WindowState on that same null MainWindow, so it can never succeed. The command is offered in exactly the state where its action is guaranteed to fail. The second command, which restores a minimized window, has no CanExecuteFunc at all, so it would also dereference a null MainWindow after close.

I won't try to reuse the old window, because a closed WPF window can't be shown again. Instead the first command creates a new MainWindow, assigns it to Application.Current.MainWindow and shows it. The restore command gets the opposite guard, MainWindow != null. Together the two commands cover both states. A test should pin down that after the window closes, open is enabled and restore is disabled, and that after open they swap.